The camera-listing code in the Milestone service is hard to follow. Its names say little or mislead. Some variables are generic, like `strings` and `dic`. Others describe the wrong thing: the provider loader's parameter holds a provider name, not assembly info. It also carries dead code, such as a counter that is never read and a document created twice. I want this code tidied so the next person can read and change it safely. The command-line switches, the DLL that gets loaded, the null-on-failure result and the XML output must all stay exactly as they are.

The listing routine works in a fixed order. It checks that every expected switch is in `Global.param`, reads the values and builds the provider DLL name from the upper-cased provider. It then calls `CreateProviderInstance`, fetches the cameras for `connectionid` and writes a `<data>` document with one `Camera` element per id. Each `Camera` gets `Preset` children when `HasPresets` is true. All of that works. The trouble is that the names and leftovers hide it.

The names mislead. The switch array is called `strings`, the camera map is `dic` and the preset map is `listDic`. In `CreateProviderInstance` the parameter `assemblyInfo` is really the upper-cased provider name. `assemblyFile` holds the base directory, not a file. `interfaceType` holds the concrete class that implements `INVRProvider`, not the interface. There is dead weight too. `cameraIndex` is incremented but never read. The `XmlDocument` is constructed and then replaced at once by a second one. `ivp` is declared and set to null in two statements. `presetid` and `presetname` only copy `kvp.Key` and `kvp.Value`. A local `type` only caches `typeof(INVRProvider)`.

I plan to rename in place and delete the dead statements, and do nothing larger. I could switch the path building to `Path.Combine`, or the type search to LINQ over `GetTypes`. Both look tempting, but `Path.Combine` treats separators differently from plain concatenation with `BaseDirectory`. A LINQ rewrite also invites quiet changes to the order in which types are searched. The DLL must still be `BaseDirectory + "VPlus" + provider + "Imp.dll"`. The first type in `GetTypes` order that implements the interface must still win. So the concatenation and the nested loop with its two `break`s stay as they are, with only the names changed. The doc comment for the renamed parameter needs rewriting to say what it really holds.

The edge cases I must not disturb are these. A switch given with no value still counts as present. Any exception during loading or activation still yields null, which the caller reports as a missing DLL. A camera without presets is still written with no children. Comparing against `typeof(INVRProvider)` inside the loop gives the same result as the cached local. Removing the duplicate `new XmlDocument()` is harmless because nothing touched the first instance.

The parsing helper in `Global` gets the same treatment. The `Hashtable` type name loses its redundant qualification. `Split("/".ToCharArray())` becomes `Split('/')`, which splits identically. The stray double semicolon goes away. That return currently also calls `Trim()` on `strvalue`. Before I drop it I need to confirm that the value is already trimmed earlier in `GetParam`. If it is not, dropping it would change values that have surrounding spaces, and that would no longer be a pure cleanup.

A test should pin down the behaviour that must not move. With a fake provider that has a few cameras, some with presets and some without, the XML should match a saved copy byte for byte. `CreateProviderInstance` should return null for a provider whose DLL is missing. With two implementing types, it should pick the first in `GetTypes` order. `GetParam` should be checked with a bare switch, with `password` given no value, and with values padded by spaces, so that the `Trim` question is settled by a test rather than by reading alone.